The test suite's names and comments still carry work-tracking labels such as "Job 23", "Job 28" and "Mend 11". For example, a test is called Job23_BonusDrops_FollowEachDifficultysRules, and comments begin "Job 26:" or "Mend 11:". These labels mean nothing to anyone reading the tests now. They clutter test runner output and make names longer and harder to search. The tests should be named and commented only by the behaviour they check. The assertions and coverage should stay exactly as they are, so that the suite reads as plain documentation of the game's behaviour.

In the helper tests, several xUnit facts still carry tracking prefixes. Their method names begin with Job23_, Job24_, Job26_, Job27_ and Job28_, and the comment above each restates the label, as in "// Job 23: bonus drops by difficulty." One comment says "Mend 11:" even though its method, Follow_TurnsByTwoBlendsAStep, already has a clean name. The rest of each name already describes the behaviour, such as BonusDrops_FollowEachDifficultysRules or EditorTools_RunOnceWhenTicked. So the prefix adds nothing except a link to a numbering scheme that a reader of the suite cannot use.

The fix is to strip the prefix from each method name and each comment and keep the descriptive remainder. I capitalise the first word of the comment so it still reads as a sentence: "Bonus drops by difficulty.", "Sound effects.", "Hover and follow.", "Motion helpers.", "Editor tools.", and "Follow turns toward its drift by two full blends a step." I considered giving the tests fresh names or grouping them into nested classes. I rejected that because the existing suffixes already say what each test checks, and a broader restructure would make the change harder to review without making it clearer. Dropping the comments altogether was another option. Some of them add a little context, though, such as the note on the Follow test's turn rate, so I keep them in shortened form.

One edge case is a name collision. Removing Job26_ leaves HoverAndFollow, and removing Job27_ leaves MotionHelpers. Both are short and generic, so I need to check that no other method in the same class already uses either name. Within this class the new names look distinct from one another and from Follow_TurnsByTwoBlendsAStep. Because xUnit finds tests by the Fact attribute and not by name, renaming should not change which tests run. Any filters or scripts that select tests by a "Job" name pattern would stop matching, so I should look for such filters in the build configuration.

The same clean-up belongs in the sibling test files so the suite stays consistent. The achievement tests, for instance, have Job3_Achievements_SignInQueueBannersAndLeaderboards and comments tagged "Mend 1" to "Mend 4" and "Mend 9". Those should get the same treatment: drop the prefixes and keep the descriptions. Other test files probably have the same pattern, and I should search the whole test project for "Job" and "Mend" tags.

No test logic changes, so nothing new needs to be pinned down. The check is that the suite compiles and every renamed fact still runs and passes with the same assertions. The test count should match the count before the rename, which confirms that no test was lost or duplicated along the way.